The BusinessService web services no longer compile after the BLL layer's signature changes. Some type names are now ambiguous across the imported namespaces, and some calls still use the old out-parameter form. The services need to build cleanly again without changing their runtime behaviour.

In the approval path, this file sets requestEntity.STATE to "1", stamps CURR_TIME, and calls requestBLL.UpdateREQUEST(requestEntity, out i). The BLL method now takes its second argument by ref, so the out call no longer compiles. The fix is to pass it by ref. The variable i is already initialised to 0 right before the call, so ref is legal there. Its value is never read afterward, so nothing changes at runtime. The file also imports both CostSys.Common.BLL.CONTRACT and CostSys.Common.BLL.MID. PLANBLL is probably defined in more than one imported namespace now, which makes the bare name ambiguous. A using alias that pins PLANBLL to the CONTRACT namespace settles this without rewriting every use site.

I prefer the alias to fully qualifying each reference. It keeps the method bodies untouched and matches how the other service files handle the same ambiguities, such as COST_CONTRACT_PLANBLL and PLANEntity. The other service files need the same kind of cleanup: out becomes ref at the other call sites, stale usings go, and aliases are added. No behavioural test is really needed here. The check is a full solution build, plus a quick approval run to confirm the REQUEST row still gets STATE "1".